Some of the parsing and validation code uses generic local names such as `array` for the split pieces of a "time@reason" string and `a` as a loop index. I want these renamed to names that say what they hold, so the code is easier to read. Behaviour must not change.

The parser checks the input first, then splits it on '@' with empty entries removed, and returns false if nothing is left. It parses the first piece into BeforeTime with DateTime.ParseExact, using "yyyy-MM-dd HH:mm" and the invariant culture. When a second piece exists, it copies that into Reason. The logic is fine. The only problem is that the split result is called `array`, which describes its type and not its meaning. I will rename it to `parts` everywhere it appears. The name-validation loop in the support code gets the same treatment: `a` becomes the usual `i`. I prefer a plain rename to restructuring or using a tuple, because the goal is readability with no change in behaviour.

Existing behaviour that a test should pin down:
- An input like "@@" splits to nothing and returns false.
- A date part that does not match the format still throws FormatException.
- Input with no '@' part leaves Reason as it was.
- Any pieces after the second one are ignored.

The rename is local, so no callers change.